The privileged-data controller works, but its local names make it hard to read and review. A report id is called "dataReponse", the only SQL builder and adapter carry a stray "1", a deserialized secret response is spelled "sercretResponse", a list of row groups is called "uniqueSecretId", and the first row of each group is "privilegedd". Some methods also store a value in a temporary only to return it on the next line. I want these names to say what the values hold and the extra temporaries gone, with no change to behaviour or output. The sibling controllers need the same cleanup.

This controller builds privileged-data resources from Secret Server reports. It creates a report, posts the report id to get rows, loads the rows into a DataSet, and queries them through a temporary SQLite table. The code works. The trouble is that several local names mislead a reader. In AddJSONToDataTable, the value from CreateReoprt is either an IActionResult error or a report id that goes into the "id" body field. Calling it dataReponse suggests it holds response data. The name reportId says what it holds and also makes the `is IActionResult` early return read naturally.

In the query-building method, sqlQuery1 and da1 suggest a second query and adapter, but there is none. The count query uses its own adapter called total. Dropping the suffix gives sqlQuery and da and removes that confusion. The SQL text, the filter and sort handling, the default "Order by displayName ASC", and the LIMIT/OFFSET built from options.Count and options.StartIndex all stay byte-for-byte the same. Only the variable names change.

The mapping loop is the part that reads worst. sercretResponse is a typo and becomes secretResponse. uniqueSecretId is not an id at all. It is a list of groups keyed on row[1], so secretGroups describes it. privilegedd is the first row of each group, taken with FirstOrDefault, so firstRow is the right name. The rows are dynamic, so these names only affect readability. The index reads stay the same: [0] is folderId, [1] is the id suffix and location, [2] is name and display name, [3] is type, and [4] and [5] are the created and modified dates with their null checks. I keep privilegeddataItem as it is, since it is tolerable and renaming it adds churn.

Two methods hold a value in a local only to return it on the next line. In Get, the result of Query(options) does this. So does the SecretServerStubResponse that is deserialized after the SSErrorResponse guard. Returning the expression directly is clearer and changes nothing, because the await and the return types are the same.

I am deliberately not renaming CreateReoprt, despite its typo. It is probably called from the other controllers too, so renaming it belongs in a separate change. The same goes for anything else that goes beyond local scope, such as public methods, table names, column names, and relation names. Those names can be referenced elsewhere, including in the SQL files and DataSet relations. The sibling controllers have the same kinds of names. In the permission controller, "token" is really a report id, relationv is unclear, and there are redundant casts on OkObjectResult and rows. In the container controller, the tables named userpermissions and container are swapped relative to what they hold. In another controller, there are names like GetTempateResponse, req and build. I will clean those up in the same pass so the naming matches everywhere. In the swapped-table case, I have to move each column and the relation together with its table, so the schema stays exactly as it was.

Since this is a pure refactor, tests should check that behaviour is unchanged. Get should still return whatever Query returns. AddJSONToDataTable should still return the IActionResult from a failed report creation as-is, and otherwise post the stringified id. A query with no SortBy should still order by displayName ascending, and one with SortBy and "descending" should produce DESC. Mapping a sample report row should still fill Id, Name, DisplayName, Type, the meta dates as UTC, and Location from the same column positions. A clean build across all the touched controllers confirms that no stale reference to an old name is left.